The file load/save code, along with related handlers, carries throwaway locals: a string built only to go into a message, a dialog result stored only to be compared once, and an unused ArrayList that is never touched. They add compiler warnings and noise. Remove that clutter with no change to messages, dialogs or save behaviour.

In the load path, after PJDataSet, the code turns PJNum + 1 into a separate string, strNum, only so it can join it into the "OUT…の設定ファイル読込みに成功しました。" message. In File_Save, DR holds the result of SFD_File_Save.ShowDialog() for a single OK check, and FileDataAry is created and probably never used. None of these locals does any work. I inline the number into the string concatenation, which C# turns into text the same way, so the message stays the same. I compare ShowDialog() directly in the if. I drop DR and FileDataAry, but first I need to search the rest of File_Save to confirm neither is used further down.

The same cleanup is going into the button handlers and the parsing code, which switch on Name directly and drop unused locals and catch variables. That is why this stays a pure tidy-up. Edge cases to keep: cancel still leaves everything unchanged and shows no message. OUT numbering still shows PJNum 0 as OUT1. A check should cover that both the load message and save-on-OK behave as before.